The wizard step controls each store their help file name in a differently named member: FileHelp, helpFile, chmFile, _helpFile, helppage, helpFileName, HelpFileHTML. Help lookup should use one consistent member everywhere, so the controls behave alike and are easy to maintain.

In this control the constructor assigns Applicazione.Resources.HelpFiles.CtrlPrese to FileHelp, and GetHelpFile hands FileHelp back unchanged. Sibling wizard controls do the same job through their own names, such as helpFile, chmFile, _helpFile, helppage and helpFileName. The behaviour is identical, but the naming is scattered, so I want every control to use a single HelpFile member. Most likely it lives on a shared base such as CtrlBase, but I still need to confirm where it is declared and that its type fits.

Here the work is a rename of the assignment and of the return in GetHelpFile. The resource and the returned value stay the same. The old FileHelp declaration probably has to go too, or it would be left as a dead duplicate. I'll also search for other readers of FileHelp. A test should check that GetHelpFile still returns HelpFiles.CtrlPrese right after construction.